The task editor test builds its topic by adding a raw subtopic under the backlog and converting it with the right-click convert command. It should instead start from a quick "today" task, the way users normally create one, so the test exercises the ordinary path into the editor.

Right now TaskEditor_WritesTheEditedFieldsBackOnOK calls AddSubTopic("Report") on the "_backlog" category, selects it, and clicks "cmdMouseConvertTopic" before handling the frmTopicTaskEditor dialog. That builds the task through a conversion step that is separate from what the test is about, which is the editor writing fields back on OK. I want the fixture to be a task created by clicking "cmdQuickTodayTask". I then fetch it as the single subtopic under "_today" and select it so the editor opens on it. Using Single() also checks that the quick-task button creates exactly one topic.

The dialog handler stays the same: it sets dtpTE to three days out and the priority to "2". Something still has to open the editor after SelectOnly(), and I need to check that the rest of the test does that now that the convert click is gone. I should also check whether any assertion depends on the topic sitting in "_backlog" or on the "Report" text. The test should still confirm that the edited due date and priority end up on the topic after OK.